The enum class has several overlapping transaction-type enums. Credit and debit, for example, are spelled eCredit, CreditEntry or Debit depending on which enum a caller picks. That makes voucher code inconsistent and error-prone. The DD stop-payment charge voucher should use the single consolidated transaction-type enum so the duplicate members can be retired.

When booking charges against a DD stop payment, this routine sets TrnType on the credit voucher to TrnTypeEnum.eCredit and on the debit voucher to TrnTypeEnum.eDebit. The enum cleanup drops eCredit, eDebit, CreditEntry and DebitEntry from the enum that holds them, and TransactionTypeEnum becomes the one home for transaction kinds. So these references would no longer compile. I point both at TransactionTypeEnum.Credit and TransactionTypeEnum.Debit, the same members used for the other callers in this cleanup. I don't map them to another surviving enum, because that would keep the fragmentation going.

The underlying numeric values differ between the old and new members, and Contra in TransactionTypeEnum now gets an explicit value of 21. Wherever TrnType is persisted or compared numerically, stored values may shift, so that still needs a look. The CrDr logic, which picks cash when DebitAcno is 0, stays as it is. A test should confirm that both charge vouchers carry the Credit and Debit values from TransactionTypeEnum.